The code that builds the converters' property types no longer compiles against the current engine wrapper. Its calls that fetch the converter list, a single converter, a converter property or an enum value list pass their result arguments the old way. Its property-type and property-category names no longer match the engine's enums. It also imports several job-design namespaces it does not need. Without this code, no generated converter types exist, so the job design cannot offer converter settings. It should build again and produce the same types as before: numbers, flags, text, enums, nested groups and password fields.

Today this code asks the engine for its converters and walks each saved converter name. For each one it reads the FileOption item, which has no guard, and the OutputMode item, which is optional and sits inside a try. It then reads the "." item for the top-level properties. BuilConverterTree recurses into groups, skips invisible properties, and drops any group left without visible children. A later pass emits a field, a constructor default and a DefaultValue attribute for each leaf. Enums become a nested "…Enum" type, and properties in the password category get the password editor and converter attributes. All of that logic is sound. It only fails at the boundary with the engine API.

That boundary has moved in two ways. First, GetConverters, GetItem, Item and GetEnumValues now hand their result back through out parameters, so every call passing a variable by ref is a compile error. Second, the enums now use the engine's own names. PROPERTYTYPE has PROPERTY_LONG, PROPERTY_BOOL, PROPERTY_STRING, PROPERTY_DOUBLE, PROPERTY_ENUM and PROPERTY_GROUP. PROPERTYCATEGORY has PROPERTYCATEGORY_GENERAL and PROPERTYCATEGORY_PASSWORD. I need to map the old names carefully and by meaning, not by position. The emission code already settles most of it: LeafProperty is emitted as Int32, so it becomes PROPERTY_LONG. ListProperty is emitted as a String with Ldstr, so it becomes PROPERTY_STRING. FloatProperty maps to PROPERTY_DOUBLE. RangeProperty is the only case that reads enum values, so it becomes PROPERTY_ENUM. PropertyList is the recursive container, so it becomes PROPERTY_GROUP. AuthenticationProps maps to PROPERTYCATEGORY_PASSWORD.

I could keep the old names behind a local alias layer, or convert at the boundary. That would add a translation table that can drift and would gain nothing, since nothing outside this file probably depends on the old names. So I rename in place, including the wrapper's default values for PorpertyType and PropertyCategory. The empty-group checks in both the top-level loop and the recursion have to move together with that default. A wrapper whose type is never set then still counts as a group and is still dropped. I also remove the using directives for the Best, Excel, Text, Word and Converters namespaces. Nothing here uses them, and they probably no longer resolve or only add noise. I will check that no unqualified type in this file came from them.

Switching to out has a few edge cases. The variables stay initialized to null before the guarded GetItem calls. If the engine throws, the catch skips the name, and a later using over a null reference is harmless. The unguarded GetItem in the final loop relies on every name having resolved earlier, and that stays true. The unguarded FileOption read also keeps its current behaviour: a converter without it still fails the build. The Item(".") call and the foreach over its children do not change in shape.

Other code probably needs the same treatment. Settings, Properties and Parameters may call the same engine methods or use the same enums, so I will check them for ref calls and old member names. The TrueEnums lookup keyed by "…Enum" names depends only on property names, so this rename should not disturb it.

A test should build the converters module against the engine and assert the following. A long property yields an Int32 with its default. Bool, double and string properties yield the matching types and DefaultValue attributes. An enum property yields a nested enum named after the property. A password-category property carries the editor attributes. An invisible property, or a group with only invisible children, produces no member and no class.